The market analysis report pages (customer analysis, product analysis and the report data dialog) still identify themselves with the older `Common.Function` codes. The shared page base gives them no simple way to refuse a user who lacks view permission for such a code. We want these reports to reject unauthorized viewers, as other screens do.

The page base already holds permission helpers, such as the one just below that tells whether a customer has a given right. It probably has an authorization check built around a newer kind of function code. The report pages still carry the old `Common.Function` values. Converting those codes in every caller means scattered mapping, so I'll add an overload that takes `Function` directly. It calls `Authorization.Validate` with `UserInfo.USER_ID` and `Operate.Read`. If that fails, it throws an exception carrying the localized `COMMON_Not_Right_Opertation` text, so the page shows the usual no-rights message. When `UserInfo` is null there is no user to check, so it throws a bare exception rather than letting the report render.

The report code-behind files also drop `using` directives they no longer need. Whether each page actually calls the new check on load still needs a look. A test should confirm that a logged-in user with read rights on the report's code gets the report figures. A second test should confirm that a user without read rights gets the not-right message instead of the data.